Getthisorderidsandthatorderids fails or returns nothing useful because it asks tb_Summary for thisorderid and thatorderid columns. The summary table keeps a row's own order number and the other unit's (B单位序号) order number under different names. Callers need both pairs back, still labelled thisorderid and thatorderid.

Right now Getthisorderidsandthatorderids runs a plain select of thisorderid and thatorderid over every row of tb_Summary. It has no filter or ordering. It turns the reader into a DataTable. The problem is that tb_Summary stores the row's own order number (序号) as orderid and the other unit's number (B单位序号) as reconciliationotherorderid. So the query names columns the table probably doesn't have. I could rename the table columns or change every caller to read the real names. Instead I'll select orderid and reconciliationotherorderid and alias them back to thisorderid and thatorderid. That keeps the DataTable shape callers already index by, and it touches only this query.

Callers that read those column names by string still need a look, and so do any other queries against tb_Summary that use the old names. A test should check two things. First, the DataTable has exactly the columns thisorderid and thatorderid. Second, for a seeded row, thisorderid carries orderid and thatorderid carries reconciliationotherorderid, including rows where the other unit's number is empty.